Users of the equalizer controls can drag a band's point to set its frequency and gain, but they cannot change its Q (bandwidth) with the mouse. Turning the mouse wheel over a band's handle should widen or narrow that band in steps, kept within the allowed Q range. The curve should then redraw to match.

This control draws each eq band's handle in OnPaint. The x position comes from CenterFrequency scaled by TableWidth/_pixl and offset by TableLeft. The y position comes from Gain mapped between MinGain and MaxGain over the table height. There is no wheel handling, so Q can only be set in code. I'll override OnMouseWheel and hit-test the cursor against the same centre OnPaint uses, accepting a band when the cursor is within 8 pixels on both axes. Recomputing the centre this way avoids a separate hit-test structure.

I walk the bands from the highest index down, so the band drawn last, on top, wins when handles overlap. The loop bound is min(_peqCount, _peqList length), which protects against a null list or a short array. A zero Delta does nothing. Q moves by the sign of the Delta times EqItem.QStep and is clamped to EqItem.MinQ..MaxQ. Then I call Invalidate so the curve is recomputed. Tests should check one step up from 1, clamping at the maximum, and a narrower bell with the peak gain unchanged.